Stop lights keep time from the absolute game clock, so their phases go wrong after a pause or after loading a saved game. A light should count only seconds of actual play and, after a load, continue from where it was within its saved phase.

Right now StopLightControl stores Timing.ctime at the start of a phase in timestamp, and updateFrame switches phase once Timing.ctime reaches timestamp plus lamps.duration. That clock probably keeps running while the game is paused, so a phase can end during a pause. A saved timestamp is also a moment on the old session's clock, which means little after a load. Shifting the stored moment on every pause and every load would be fragile. Instead I'll make timestamp mean seconds spent in the current phase. init sets it to 0, updateFrame adds Timing.dtime and resets it to 0 when it reaches the duration. The value then saves and loads without any conversion.

I still need to check that import copies timestamp from the save. Older saves hold a ctime value there, which may now exceed the duration and switch the light at once.

In the save/load test I'll record the first light's phase and timestamp at save time. After loading and 121 frames of play, the phase should be unchanged and timestamp should have grown by roughly 3.9 to 4.2 seconds.